Average latency on performance precision samples comes out as a non-integer value, so consumers such as the ThousandEyes driver tests must cast it to int before comparing it with whole-millisecond figures. Average latency should be exposed directly as an integer millisecond count.

The poll test checks watch 2 by taking each PerformancePrecisionSample, casting LatencyAvg to int and comparing the sorted values against 12 and 14. That cast is there only because LatencyAvg is not an int today. I am changing LatencyAvg on the sample type to int, and this test should then compare the values directly. The element type has to be exactly int, not long or decimal. Otherwise comparing against new[] { 12, 14 } no longer lines up element for element, and the generic sequence overload of Assert.Equal would not apply.

Other changes follow from this. Wherever the driver fills LatencyAvg, it now has to turn the source value into an integer. The old cast truncated, so I want to check whether truncating or rounding is correct for fractional averages. Any other consumers of LatencyAvg probably need a look as well. The test keeps pinning down that watch 2 produces exactly the two averages 12 and 14, ordered by value, with no cast needed.